The media import step that reuses existing assets and waits for uploads is hard to follow. The same inline owner, id and digest check is written out twice, and a now-redundant GuiThemeStyles alias sits at the top of the file. I want these matching rules named and written once, so that reuse and confirmation logic is easier to read and audit. Behaviour must stay the same.

Right now the import coroutine does two kinds of matching. First it looks for an entry in p.View.world.mediaAssets whose digest equals the asset's under Media.Equal, so an existing asset is reused and only its id is mapped into replacements. Then, after an upload, it polls until an entry shows up that is owned by p.State.accountId and has the uploaded id and digest, for up to 15 seconds of real time. It runs the same check once more afterwards and throws "Refresh the media library before continuing the package import." if the asset is still missing. That predicate appears verbatim in both places, so the two copies can drift apart. I'm moving the captured values into small named scopes: MediaMatchScope, which holds the asset and exposes SameContent, and UploadScope, which holds the uploaded asset and exposes IsUploaded and IsUploadedAsset. This matches how the node card fields are being moved onto NodeCardScope elsewhere.

The lambda read the owner from p.State.accountId, but UploadScope is only given uploaded. So I still need to check how it reaches the account id. Both of its methods must also apply exactly the owner, id and digest conditions, or the wait loop and the final throw could disagree. The GuiThemeStyles alias can go because VariantWeaver.Core is already imported. A test should pin that a digest-equal asset is reused without an upload, and that an upload owned by another account never counts as confirmed.